Building a circle from three 3D points gives wrong results. When the points lie on a tilted plane, the centre and radius come back distorted. When the points lie flat at z = 0, for example (1,0,0), (0,1,0), (-1,0,0), the result is wrong or degenerate. Any three non-collinear points should give the true circle: the right centre on their plane, the right radius, and a normal for that plane.

The 3D overload of CircleFrom3Points moves the points to the XY plane with Plane.XYPlane.projectPoints along the vector p1 − Origin. It then projects the 2D centre and normal point back onto the points' plane along the reverse of that vector. That is an oblique projection along an arbitrary direction, not a rigid motion, so distances are not kept and the radius and centre are distorted for any tilted plane. If p1 itself lies in the XY plane, the direction is parallel to the target plane and the projection is degenerate.

I'll wrap the three points in a Point3dCollection and take its PlaneTransform, which is a frame at p1 with z along the plane's normal. I transform the points by its Inverse() so they sit on XY, solve in 2D, and then map the centre and normal point back with the same transform. This is exact as long as the frame's axes are orthonormal, which I still need to confirm in PlaneTransform; otherwise the radius would scale. Collinear input probably still fails earlier, where Plane is constructed. Tests should cover the z = 0 case, with the centre at the origin, and the tilted (1,0,1), (0,1,0), (-1,0,-1) case, with centre (0,-0.5,0) and radius 1.5.